The HUD's grenade button has no test coverage. I want a test showing that tapping it in a mission actually throws a grenade from the player's hand, spends one grenade, and updates the count on the button. That way a regression in the grenade flow gets caught.

The existing HudTests drive the HUD by tapping buttons and then checking the world. Nothing covers the grenade button yet. The behaviour I care about spans several pieces. The button has to trigger the player's throw. The grenade spawned from the Grenade prefab has to end up detached from the hand with a real velocity. The ammo count in Singleton.PlayerData.GrenadesAmount has to drop by one. The button's firstText SpriteText has to show the new count.

I'll load mission103, record the grenade count, and tap HUD/HUD_Common/GrenadeButton. Then I'll run enough frames for the throw animation to release the grenade; 60 is probably enough, but I still need to confirm that. A null parent shows the grenade was released rather than still held. A non-zero rigidbody velocity shows it was thrown rather than dropped. Comparing against the recorded count, not a fixed number, keeps the test independent of starting inventory.